On Mono, the shared master-data base form used by the Törzsadatok and Termékek menus does not reliably add new rows. After pressing "Új", the grid points at the wrong row, and a value the user types into a new row's cell never reaches the underlying table row. As a result, "Rendben" saves empty or wrong data. Adding a row with "Új", typing into its cells and saving must work on Mono just as it does on .NET, because all eight master tables depend on this form.

Right now the designer binds Browser to bindingSource before any table exists. The grid also keeps its built-in new-row placeholder, since AllowUserToAddRows is left at its default. newBtn_Click calls bindingSource.AddNew() and then jumps to Browser.CurrentRow, assuming the current row is the one just added. On Mono this falls apart in two ways. AddNew misbehaves while the grid's own new-row slot is current, so CurrentRow ends up as the wrong index. And Mono's grid probably only matches its columns to the table's fields at the moment DataSource is assigned. Because that assignment happens in the designer, before Fill, edits made in the grid never land in the row.

So I'm moving the Browser.DataSource assignment to the load path, right after tableAdapter.Fill and setting bindingSource.DataSource to Table. I'm turning off AllowUserToAddRows so "Új" is the only way to get a new row. Making AddNew behave on Mono isn't realistic. Instead, newBtn_Click will first end any pending edit on both the grid and bindingSource. Then it creates the row with Table.NewRow and adds it with Table.Rows.Add. To find its position, it walks bindingSource and compares each DataRowView.Row to the new row, because a sort can put it somewhere other than the end. It sets the current cell in that grid row and starts editing.

If the search finds no match, for example because a filter hides the row, nothing is selected. Rows.Add also enforces the table's constraints right away, so a column that doesn't allow nulls could throw, and that needs checking per table. A test should open each form from its menu, press "Új", read grid.CurrentCell.RowIndex, type values into named cells, press okBtn, and confirm both DialogResult.OK and the saved rows.